XChatSmallView keeps ForceShow and FakeHide state that it records on every call, but nothing seems to read it. The same dead state appears elsewhere. Drop this unused state so the small chat window no longer pretends to track something. Keep the forced-show behaviour exactly as it is.

Today SetForceShow stores its argument in ForceShow, and when force is true it calls SetVisible(true, true). SetFakeHide only stores its argument in FakeHide. Both properties have private setters, so only this class can write them, and no reader of either property has turned up. The class comment still says the window tracks a fake hide, which makes the state look meaningful when it is not. I am removing both properties and the two assignments. SetForceShow keeps its SetVisible call. SetFakeHide becomes an empty method, and I keep the method rather than deleting it because callers elsewhere probably still invoke it. Deleting it would mean touching those call sites for no change in behaviour. I am also rewording the class comment so it says a fake hide changes nothing here.

This is part of a wider cleanup of dead members. XMainInterfaceDocument.TopUI, the isMainUI override and the members of IWorldBossBattleSource go the same way. Before removing anything, I still need to search the project for external reads of ForceShow and FakeHide, for example from the HUD or the fishing code. A test only needs to confirm two things. SetForceShow(true) still makes the window visible. SetForceShow(false) and SetFakeHide with either value leave visibility alone.